The inflation picker has two problems. When the pointer leaves a premium grid, the hover outline on the last cell and its hint stay on screen until something else repaints. The form also needs to open ready to use. It should show the client's and spouse's current inflation term and option as picked, the state name and both ages, and fill and paint both tables. For quotes that are not two-person, the spouse grid and spouse label should be hidden. Stale highlights and wrong setup mislead users choosing a benefit.

The custom cell painting draws a hover outline on the cell recorded in currentHitColumn and currentHitRow for each grid, and the grids show a hint through their ToolTipController. That state only changes while the pointer is over a grid. Once it leaves, nothing clears the record or repaints the cell, so the outline and hint linger. The form also needs a Load routine that sets DPIX and DPIY from CurrentAutoScaleDimensions and copies InflationTerm and InflationOption from ci and si into the picked fields. It fills stateLabel, clientLabel and spouseLabel, hides the spouse grid and label unless QuoteType is Two, then calls CreateSummaryData, CreatePremiumData and setbackgroundimage.

I want a single reset routine that takes the grid as a parameter, rather than copying the same code for client and spouse. A small GridType enum, ClientGrid = 0 and SpouseGrid = 1, can serve both as the view's Tag and as the index into the per-grid arrays, so any handler can map a view to its slot. The routine exits early when nothing is hovered. Otherwise it invalidates the old cell before clearing the record, so the repaint draws it without the outline. It then sets the column to Nothing, the row to -1 and oldMouseLocation to (-1, -1), so the next entry is treated as new. It hides the hint only when the controller is not Nothing.

I still need to check where this routine gets called, probably from each grid's mouse-leave or the form's mouse move, and that each view's Tag is set to its enum value. A test should move onto a cell, then off the grid, and confirm the outline and hint are gone. It should also cover a one-person quote, checking that the spouse grid and label are hidden while the labels show the state and ages.